Every call that routes a device channel on the control board passes a bare 32 as the switch mode. That number means nothing to a reader, and it is easy to get wrong. Callers should name the plain channel-switch mode explicitly, so the intent is clear and consistent in every calibration and test flow.

In this file, both the command path and the calibration-exit path call CtrlBoard.SwitchDevChannel with the port, the board type, devIdx and a literal 32. The HART command is sent to the channel's long address only when that call succeeds. The literal is the switch-command type, but nothing at the call site says so. The same magic number appears in many other flows: function test, current calibration, configuration restore, and resume after pause. A single wrong value anywhere would route the board differently without any warning.

I'll pass SW_CMD_TYPE.SW_CH in every caller, fully qualified as FenvoVel.SW_CMD_TYPE.SW_CH where the file already calls FenvoVel.CtrlBoard. I want an enum rather than a local const, so the mode parameter of SwitchDevChannel can be typed and the compiler rejects stray integers. Behaviour must not change: SW_CH has to keep the value the board expects for the plain channel switch. I still need to check that the enum value, or its cast in SwitchDevChannel, goes out on the wire as the old 32. A test should pin down that the bytes sent for SW_CH are unchanged.